The cash-position settings form, frmManageCashPos, still builds its buttons, check boxes and text box from the older AminControl family. Across the application, forms are moving to the FennotroControl family for these control kinds. This form has not moved yet, so it behaves and looks out of step with the forms around it, and it keeps a dependency on the old button, check box and text box types. Move this form's interactive controls to the Fennotro equivalents. Existing behaviour and layout should stay as they are. Labels, combo boxes, group boxes and the account-code picker stay as they are.

Right now frmManageCashPos declares and builds btnOk, btnEsc and btnManageFaktor as GeneralFRM.AminControl.ButtonAmin. It declares txtTimeLastFaktorByNewFaktor as TextBoxAmin. It declares ckPrintFormByCrystalReport, ckControlDateOfLastFaktorDateTime and ckNameInSharhRow as CheckBoxAmin. Its labels (LabelAmin), combo boxes (ComboBoxAmin), group boxes (GroupBoxAmin) and the CodehaView for txtCodeHesabSandogh are part of the same form. The other designer files moving in this migration leave those kinds alone, so I will do the same here.

The need comes from the wider switch. The other forms in this round swap ButtonAmin for GeneralFRM.FennotroControl.ButtonFennotro, TextBoxAmin for TextBoxFennotro, and CheckBoxAmin for CheckBoxFennotro. They keep LabelAmin, GroupBoxAmin and ComboBoxAmin. This form should follow the same mapping so the family stays consistent. The mapping is one-to-one by control kind, so I only change the type name in two places per control: the field declaration and the constructor call in InitializeComponent. The remaining field declarations sit below InitializeComponent, so I must not miss that small block at the bottom of the file.

An option the code hints at is to keep the Amin types and restyle them, or to subclass them. That would split the codebase further. The other forms already point straight at FennotroControl, so a plain type swap is simpler and keeps the designer able to open the file.

The main risk is property compatibility. The InitializeComponent body sets properties on these controls that I have not rechecked in this file. In a sibling form, the buttons set CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp and ImageTypeButtonCynevo. That last one needed its enum changed from IconTypeButtonAmin to IconTypeButtonFennotro. So I still need to look through this form's property assignments for any enum value or helper type under AminControl that belongs to a button, check box or text box, and rename it as well. Otherwise the build will fail with a type mismatch. The same goes for event handler signatures and any code-behind that casts these fields or passes them to methods expecting the Amin types. The partial class's non-designer file probably touches btnManageFaktor and the check boxes' Checked values, and I should confirm those members exist with the same names on the Fennotro types. The check boxes built with no arguments stay that way, and so do the text box and buttons. Labels keep their this.components argument, unchanged.

Other forms in the project change in the same effort. Any shared helper that walks a form's controls looking for ButtonAmin or CheckBoxAmin, for example for role checks or key navigation, probably needs to recognise the Fennotro types too. I will search for such type checks before calling this done.

For verification, the project should build. The form should open in the designer without errors. At runtime, frmManageCashPos should show all three buttons with their icons and handle clicks as before, including btnOk and btnEsc closing with the right dialog result. The three check boxes should load and save their settings. txtTimeLastFaktorByNewFaktor should read and write the minute value as before. A simple test can create the form and check that each of these fields is an instance of the matching FennotroControl type, and that saved settings round-trip unchanged.